When a layered sound has several layers, the "don't repeat the same variant twice in a row" rule does not work per layer. Every layer compares against one shared last pick, so a layer can repeat its previous clip or get nudged off a fresh one because of another layer. Each layer should avoid repeating only its own previous variant.

Right now the sound class keeps a single `_last` field for the whole set of layers. In the play loop, each layer picks a random index into its `variants` and shifts to the next index if the pick equals `_last`. It then writes its pick back into `_last`. With two layers, layer B is checked against whatever layer A just picked, and the next time layer A plays it is checked against layer B's pick. The anti-repeat rule therefore compares indices across arrays that have nothing to do with each other. A layer can hit its own previous clip again, or get pushed off for no reason.

The fix I want is to store the last index on `Layer` itself, as an `internal int last = -1`. Keeping it internal rather than public probably keeps it out of the inspector's serialization. Each layer then compares against and updates only its own history. Two cases must keep their current behaviour. A single-variant layer is never shifted, because the `Length > 1` guard remains. A null clip slot still records the pick but plays nothing, and I'll update that comment to match. A test should use two layers with two variants each and assert that, over repeated plays, no layer picks the same index twice in a row, independently of the other layer's picks.